The custom lathe thread manager dialog cannot be opened over the host's native model. Its view model has no way to be built from that model. None of its sections are exposed for binding: home position, reference points, tool data, shape, motion control, conditions and the rest. The host's mill-turn and coolant-from-post state is never read, and nothing tracks which shape category is selected. I want the dialog built directly from the host's model, with every section bindable and torn down properly. The coolant areas should show or hide as the machine type and coolant source change.

Right now the view model keeps some popup and editing state: whether the add-category popup is open, the preset name being added, and the category being edited. It also has a Dispose override and visibility getters such as IsCoolantFromPostVisible. What it lacks is a constructor over IToolpathLatheThreadCustomManager*. That leaves nothing to create its sections and nothing to hand them to the view. The base layers are getting matching constructors. DialogViewModel registers destroyers for its OK, Cancel and Help commands. ObservableViewModelBase2 wraps the pointer in a NativeModelManager, treats the model's start as its observable proxy, and runs the registered destroyers once in OnDestroy. That gives this class something to chain to.

I'll write the constructor the same way the B-axis manager's is written. Each section that has a native counterpart is built over the matching sub-model, for example pNativeModel->HomePosition or pNativeModel->ThreadParameters. The sections the view model owns itself take no native pointer: the modal content stack, axis combination, comments, canned text, coolant collection, editable bool and the miscellaneous value collections. The shape categories go through the existing CreateCategoryCollection helper. Each creation is followed right away by RegisterPropertyDestroyer with its Destroy…Property method, so every section has a matching teardown. That teardown probably runs through the base's once-only destroy path. A single bulk teardown in Dispose would be easier to let fall out of step with the field list, so I prefer the per-section registration.

For the commands, I only create the ones whose callbacks live here. CancelAddCategory and LaunchAddPreset become RelayCommands, and LaunchAddPreset uses CanLaunchAddPresetCommand as its guard. The host answers the other commands, such as save/load defaults, add, edit and delete category, and add preset, but their destroyers are still registered. This mirrors how the dialog base handles OK, Cancel and Help. Creating relay commands for those host-handled commands would duplicate the host's handling or leave commands that do nothing.

The host's model supplies two plain flags, IsMillTurnMachine and IsUsingCoolantFromPost. I read them as non-zero checks on the native values and expose them as settable properties. The coolant visibilities probably depend on both flags. So each setter raises its own change and also IsCoolantFromPostVisible and IsCannedTextCoolantVisible. Otherwise the view keeps stale coolant panels after the machine type or coolant source changes. The setters only notify when the value actually changes. I'll check that the existing visibility getters read these flags rather than something else.

The selected category gets its own index property. It starts at -1, meaning nothing is selected, and only notifies on a real change. This keeps it separate from the editing index that is already there, so choosing a category and editing one can't be confused.

Tests should build the view model over a stub native model. They should check that every exposed section is non-null, that the two flags reflect the model, and that SelectedCategoryIndex starts at -1. Flipping either flag should raise its own notification and both visibility notifications, and setting the same value again should raise nothing. Disposing should run each section's destroyer exactly once, including when disposal is triggered a second time.